The page's layout fields carry lettered names (detailColumnA, detailGridC, detailGridD, detailGridE) that say nothing about what they hold. Anyone touching the show/hide logic or adding diagram views has to trace construction code to learn which grid is the 260-pixel side column, which is the main content panel and which hosts the WebViews. The partial files that add diagram views and check panel visibility use the same names. I want these fields renamed to describe their roles, across every file that uses them, with no change in layout or behaviour.

Today the page switches between three layouts. When showDetail is true, detailColumnA gets a width of 260, contentColumn takes one star and schematicColumn collapses to zero. Otherwise detailColumnA collapses and the content and schematic columns split by detailScale. detailGridC is built with three rows: pinnedScroller, scrollStack, then detailGridD in the star row, with loadingGrid overlaid on that same row. detailGridE is shown only when showDetail is true. detailGridD receives the per-section WebView instances in another partial file, and it is cleared or has views removed during teardown. When PanelDilepas is set, only detailGridC and blockMapGrid swap visibility.

So each field has a clear role, but the name hides it. The 260-pixel column and the grid shown with it form a pair: the column is where the stage panel sits. detailGridC is the content panel. detailGridD is just the host for diagram WebViews. I will call them stageColumn, stagePanelGrid, contentPanelGrid and diagramHostGrid. The pairing of stageColumn with stagePanelGrid then reads straight off the names in the show-detail and collapse branches.

I am renaming rather than adding comments because comments sit at one place, while these fields are read in the show-detail branch, the collapse path, the content-building method, the teardown code and the navigation and chip-filter handlers in the other partial file. A descriptive name helps at every one of those sites. I am leaving contentColumn, schematicColumn, collapsedPanel, blockMapGrid and loadingGrid alone, since they already say what they are. Restructuring the panels into their own classes would be a larger change than the naming problem calls for.

This is a partial class, so the field declarations probably live in another part of it, and those must change together with every reference. I know of the two diagram-adding sites and the contentPanelGrid visibility guard in the chip-filter handler. I still need a project-wide search for any other use, including string-based lookups or nameof, which the compiler would not always catch. Because the class builds its layout in code, there is probably no markup binding these names, but that is worth confirming.

The edge cases are about keeping behaviour identical. The null checks stay exactly where they are, on stagePanelGrid, blockMapGrid and diagramHostGrid. contentPanelGrid keeps no null check in the show/collapse paths, but the guard in the other file still tests it for null and for visibility. Row indices and the order of adding things to contentPanelGrid must stay the same, so the loading overlay still draws over the diagram host. The margin update to 260 or 0 stays as it is. None of the values or conditions move; only the identifiers change.

For testing, the first gate is a clean build with no leftover references to the old names. Beyond that, a smoke test should toggle showDetail and showBlockMap and assert the resulting state. stageColumn should be 260 wide with detail on, and 0 with detail off. contentColumn should be one star with detail on, and 1 minus detailScale stars with detail off. stagePanelGrid visibility should equal showDetail. contentPanelGrid should be visible only when neither detail nor block map is shown. In the PanelDilepas case it should be the inverse of showBlockMap. The collapse path should hide all of them and zero both side columns. Adding a section's WebView should still place it inside diagramHostGrid, and teardown should still leave that grid empty.